The role manager view still depends on the old quaveTia client control library for its platform-type enumeration, using that library's pt-prefixed member names. We are moving the TalbeRex views onto the shared Albelia client library, and this form has to build against it like the other views. The permission tree must behave exactly as it does now. The "产品权限" root node and one child node per application product are tagged as application-platform nodes. Only a product node yields its application definition. When nothing applicable is selected, the platform type reports as unset.

Right now `frmRoleManagerView` imports `quaveTia.Client.ControlLibrary` and uses `EPlatformType.ptNone` and `EPlatformType.ptAppPlatform`. `CNodeTag.PlatformType` defaults to `ptNone`. The root node, keyed "m_AppProduct", and each product node, keyed by its `AppID`, get `ptAppPlatform`. `GetAppDefine` casts `Tag` to `CAppDefine` only when the tag is `ptAppPlatform`. That works for the root because its Tag is null and the cast just gives null. `GetPlatformType` starts from `ptNone` and overrides it only when a node tag exists. The other views are being moved to the enum in `Albelia.Common.Client`, whose members are `Unkonw` and `Application`. So this form needs the same import and the same member names.

I could keep both namespaces imported and qualify the enum. But if both libraries define `EPlatformType`, the bare name becomes ambiguous. The sibling permission view is also switching from `None`/`AppPlatform` to `Unkonw`/`Application`. So I drop the ControlLibrary import, add `Albelia.Common.Client`, and map `ptNone` to `Unkonw` and `ptAppPlatform` to `Application`. The misspelled `Unkonw` is the member name as the enum spells it, and I use it unchanged. I still need to check whether anything else in this form, such as the base class or `GetLocalString`, came from ControlLibrary and still resolves. I also need to check whether any platform type is persisted as a number, since the new enum's underlying values may differ.

A test should confirm the form compiles. It should also check four behaviours. The root node is `Application` with a null Tag. Product nodes carry their `AppID` key and their `CAppDefine`. `GetAppDefine` returns null on the root and the definition on a product node. `GetPlatformType` gives `Unkonw` when no node tag is present.